The raw SQL that fetches the latest revision per repository still names the old axshare_ tables. The schema now uses the valdero_ table prefix, so this query fails against current databases. It has to point at the renamed tables so repository lookups work again.

This query joins the revision, repository and user tables. A subquery takes MAX(Number) per RepositoryId, limited to the :RepositoryIds parameter, and the outer query joins back on that number. All four table references use the axshare_ prefix: the revision table appears twice, once in the outer FROM and once in the subquery, plus the repository and user tables. The tables are now named with valdero_, so every reference has to switch to the new prefix, or the query probably fails with a missing-table error. The same rename is happening across the other hand-written SQL in the project, such as the publish-note query and the user insert.

I am only changing names here. The {rep.*}/{u.*} aliases, the join logic and the behaviour with duplicate numbers stay as they are. Other raw SQL strings may still use the old prefix and need a look. A test should run this query against the current schema and check that it returns the latest revision's repository and user for each id.